The pdfium interop wrapper declares every constant from the pdfium headers, whether or not anything in the project uses it. There are unused error codes, page object kinds, segment and fill modes, render flags, bitmap formats, annotation subtypes, flatten results and a save flag. Across the codebase there are also leftover members nobody calls. All of this clutters the binding and makes it harder to see which parts of pdfium the application really depends on. I want the wrapper trimmed to the constants that are actually referenced, with no change in behavior.

Today the constants block copies values straight from the pdfium headers, and copies them broadly. It includes FPDF_ERR_UNKNOWN and FPDF_ERR_PAGE, FPDF_PAGEOBJ_UNKNOWN and FPDF_PAGEOBJ_SHADING, FPDF_SEGMENT_UNKNOWN, all three fill modes, the render flags other than FPDF_ANNOT, FPDFBitmap_Unknown, the stamp and ink annotation subtypes, the FLAT_* display modes, FLATTEN_SUCCESS and FLATTEN_NOTHINGTODO, and FPDF_INCREMENTAL. As far as I can tell nothing reads them. They make the binding look like it covers more of pdfium than the application actually drives. This belongs to a wider cleanup: unused members elsewhere go at the same time, including VisualSet.Count, the ToShot helper, and the Load/Save pair on IPageSetupStorage.

I delete the unreferenced constants outright rather than grouping them or marking them obsolete. They are public consts, so the compiler inlines them, and deleting them only matters to code that names them. I keep the ones that are probably used: FPDF_ERR_SUCCESS, the file, format, password and security error codes, the text, path, image and form object kinds, the lineto, bezierto and moveto segment kinds, FPDF_ANNOT, the four concrete bitmap formats, FPDF_ANNOT_UNKNOWN, FLATTEN_FAIL and FPDF_NO_INCREMENTAL.

One edge case needs care. Code that switches on a native return value may have relied on a named case such as FPDF_SEGMENT_UNKNOWN or FLATTEN_NOTHINGTODO. Before deleting each name I need a project-wide search to confirm it has no readers, including any reflection or string use. Callers that compare against a kept value, such as FLATTEN_FAIL, keep working the same way. There is no new behavior to test. The check is that the solution still builds and that the existing tests for PDF opening, rendering, path walking and flattening still pass unchanged.